In the career view's medal sticker, disposing one sticker clears the shared materials for every other sticker. Stickers created or still alive after the first disposal then have no dots, icon, outline, picture or tape material. Disposing a sticker should only drop its own hold on the shared materials, so the other stickers keep rendering correctly.

Each sticker calls Retain once on the shared materials when it is built, for example dotsMaterial, and adds them to its parts. Dispose calls ReleaseIfNotNull on dotsMaterial, iconMaterial, outlineMaterial, pictureMaterial and tapeMaterial. It then sets each field to null. The existing comment says these are statics, so nulling them takes them away from every instance. The first sticker to be disposed wipes the materials for the rest. After that, the null-tolerant release quietly skips them, so the other stickers' references are never released. Any sticker built later calls Retain on a null field.

The retain/release count already tracks how many stickers use each material, so the fix is to stop nulling the fields and let release do that bookkeeping. I'm not adding a per-instance copy, because the materials are meant to be shared. I'll also update the construction comment so it no longer says the materials get cleared. A test should dispose one of two live stickers and check that the second still has valid materials and can be disposed without error. It should also check that a sticker created after a disposal still works. One thing still needs a look: where the statics are first assigned, and whether releasing the last reference leaves the field pointing at a dead material.